After a concierge order of enhancements is collected, the game can be saved while the concierge still remembers the order's tier but no longer holds any items. Loading that save should leave the concierge waiting for the player's next order, as it is right after collection. Today nothing checks this, and a save like that probably does not load back cleanly. A player who collects a box and reloads should not find a broken or phantom order. The outcome should be pinned by the existing concierge test.

The concierge test already spends vouchers, places an order, saves, waits for the box to open and checks that an enhanced medicine was received. It ends by asserting that the concierge is in WaitingForPlayerOrder. That only checks the live state. It never checks what a save taken at that moment holds, or how that save loads. A save taken after collection probably still carries the order's tier with an empty item list. The load path probably treats a stored tier as a live order, or fails on it. The actual fix in the concierge load code is elsewhere and still needs a look.

I will extend this test rather than write a new one, because it already reaches the exact moment after collection. I will take a save with CollectSave there. Reloading it at once would prove nothing, since the state is already WaitingForPlayerOrder. So I first give 2 more vouchers, open the concierge, pick a base offer and a tier, and press the ticket button. I then assert the order is InProgress. Only after that do I reload the collected save through ReloadGame and assert the concierge is back to WaitingForPlayerOrder. That way the reload itself has to reset the state.

I pass the collected save in directly instead of relying on the stored one, because the stored save is after an error in this flow. The test name needs to say that the save loads with no order. What the test pins down is that a save with a tier and no items loads as "no order", even when an order is running before the load.